Today a Material can only be obtained already loaded from an effect file. Callers cannot create one empty and point it at a shader afterwards, and they cannot say in plain terms that it is two-sided or takes no part in shadows or reflections. The blob shadow manager needs exactly this: create the material, set `ShaderFilename` to "Effects/BlobShadows.bdae", turn culling off through `RenderStates.CullFaceEnable`, and set `ShadowType` and `ReflectionType` to none. The material then goes onto its node object, and the shadows draw from both sides without depth writes.

A Material wraps a native handle together with an `autoRelease` flag that says whether it owns that handle, and `Material_Release` frees the native side. The blob shadow manager currently calls `Material.Load` and guards every setting behind a null check. It is moving to a node-object path: it creates the material first, configures it, and hands it to `NodeObject.Material`. For that I need a parameterless constructor that holds no native material, and a settable shader file name that loads one afterwards.

I am making `ShaderFilename` a property rather than a second factory method because that matches how the caller is written. Its getter returns the existing `FileName`; I should confirm that `FileName` reflects the newly loaded handle. The setter releases the current handle only when `autoRelease` says it is owned, and a handle it does not own is simply dropped. It then loads from the file, and marks the result as owned only if the handle is non-zero, so a failed load never leads to a later release of a zero handle. It re-runs `InitModifiers` so the modifiers follow the new material. Setting the property twice therefore releases the first material once and keeps the second.

For culling I am exposing `RenderStates` as a small wrapper whose write-only `CullFaceEnable` maps onto the existing `CullMode`: Back when true, None when false. The `CullMode` enum needs those two members. `ShadowType` and `ReflectionType` are plain stored properties backed by new enums that have only `None`. Whether anything in the renderer reads them still needs a look.

A test should pin down these cases. An empty material followed by setting `ShaderFilename` yields a loaded handle and the right name. Setting it again releases the first handle exactly once, and a bad path leaves the material unowned. `CullFaceEnable = false` yields `CullMode.None`.